The kitchen test only covers a single owned fruit, so nothing checks what happens when the player owns more foods than the kitchen has plates. Five different fruits fill four plates, and the rest should become reachable with the right arrow. The existing test should also confirm this paging, and it should keep checking that a full pet refuses food and that food can't be bought without coins.

Today AFullPetDoesntEatAndFoodCantBeBoughtWithoutCoins seeds kolicinaNamirnicaFruits with only the second fruit owned. It opens the kitchen and feeds HranaFruits1 to a pet at 100 kitchen energy, checks that the energy stays at 100 and the food stays active, then tries to buy a drink with zero coins. Because only one food is owned, the plate paging is never exercised. I want to seed five owned fruits so they outnumber the four plates. Right after tapping KuhinjaSobaDugme, HranaFruits0 should be active and HranaFruits4 should not. After tapping StrelicaDesnoDugme, the reverse should hold. I'm folding this into the existing test rather than writing a new one because the setup is the same, and I rename the test to match.

The rest of the flow stays as it is: feeding HranaFruits1, the energy check, and the no-coins purchase checks. For that, HranaFruits1 has to stay active after paging, so the arrow probably shifts the window rather than jumping a full page. I need to confirm that against the paging logic. I'm also dropping the assertion on dialog 10, because it accepted either the dialog showing or the dialog being null. That makes it a weak check, and the coin count and the drink quantity staying at 0 already pin down that the purchase is refused.